The sensor classes in the WS provider do not agree on where log levels come from. The fan sensor and the shared sensor base use the SoftWareInfomation.LOG_LEVEL_* constants. The voltage and temperature sensors use TraceLogWS.LogLevel and pull in ESMAlert just for that. The same kind of message, such as "initialization starts" or "Destructor of … is called", is therefore tagged through different level sources depending on the sensor. I want every sensor in the provider to take its log levels from one provider-owned definition, so that log filtering behaves the same across sensors and the provider no longer leans on those outside constants.

Right now the fan sensor passes SoftWareInfomation.LOG_LEVEL_INIT, LOG_LEVEL_TRACE, LOG_LEVEL_DEBUG, LOG_LEVEL_WARN and LOG_LEVEL_ERROR straight into log.OutputLog. It does this in the static constructor, both instance constructors, the destructor, GetAction-style error paths, instance creation, the update thread, current-reading retrieval and threshold updates. The sensor base class does the same. The voltage and temperature sensors instead cast TraceLogWS.LogLevel members to uint, and that is why they carry a using ESMAlert. The provider ends up with two sources of level numbers for one logger, and nothing ties them to each other.

My plan is to put one LogLevel enumeration on ESM_SensorConfig and have every call site use (uint)ESM_SensorConfig.LogLevel.X. The voltage and temperature sensors already cast an enum to uint, so OutputLog probably takes a uint level. Keeping the same call shape means I don't touch the logger's signature or its overloads. I prefer this to simply making the fan and base code use TraceLogWS.LogLevel. That route would spread the ESMAlert dependency further, and the point is to end the reliance on outside level definitions. ESM_SensorConfig is already what the destructor consults for IsMonitoring(), so config-like state about sensors already lives there.

The mapping is mostly one-to-one: TRACE, DEBUG, WARN and ERROR keep their meaning. The one real decision is LOG_LEVEL_INIT. The voltage and temperature sensors log their "initialization starts/ends" and non-monitoring destructor messages at Info. I map INIT to INFO so the fan sensor's matching messages land at the same level as theirs. Because of that, the numeric values in the new enum matter. They have to line up with whatever thresholds the logger filters on. I still need to check the values behind SoftWareInfomation and TraceLogWS so that TRACE and DEBUG messages aren't suddenly shown or hidden after the switch.

Some details have to carry over exactly. The calls that pass ref updateInstanceLogLimit or ref updateThresholdLogLimit must keep using the rate-limited overload, so the INVALID_HANDLE_VALUE error and the exception in the update loop stay throttled. The destructor keeps its split: DEBUG when IsMonitoring() is true, and INFO otherwise, where INIT was used before. Message texts stay as they are. The change is about levels only.

Other places need to change in step. The voltage and temperature sensors swap TraceLogWS.LogLevel for the new enum and drop using ESMAlert. The base sensor class's SoftWareInfomation uses in the update, status verification, ioControlCode lookup and SendAlert paths move over as well. There are probably more sensor types or helpers still using either old source. I'll search the provider for SoftWareInfomation.LOG_LEVEL_ and TraceLogWS.LogLevel and convert every hit, so that no mixed usage is left behind.

For tests, I'd like a logger double that records the level and message of each OutputLog call. A test should check that the fan sensor's initialization messages come through at the same numeric level as the voltage sensor's. It should check that the destructor picks DEBUG or INFO depending on IsMonitoring(), and that a zero tuning value logs at WARN before returning UNKNOWN. IoControlException paths in current-reading and threshold updates should log at ERROR. A separate check should compare the new enum's values with the old constants, so any change in filtering is intended rather than accidental.